In the activity panel's exchange tab, the one-per-player shop row does not show whether the player has already claimed it. There is no "one per player" hint before exchanging and no "Claimed" state afterwards. That row should now offer a 50 Call Card (prop 401). Its tip line should carry the server's note: the limit before claiming, and "Claimed" once taken. A second exchange must grant nothing more. Players need this so they can see the limit and do not keep pressing a button that does nothing.

Today, when a bill exchange result comes back, the lobby clears `isSendBill` and calls `UpdateBillExChangeState` for `CA_LotteryExchange`, and nothing else. The row that sent the exchange never learns whether its award is now used up, so its state and tip text stay as they were. The custom-activity message handler probably has no branch for `GET_CUSTOM_ACTI_GET_AWARD_STATUS` at all, so even a status reply would be dropped. The server already knows the per-player limit and has the wording for it, so it should drive the row.

My plan is to ask for the award status right after a successful bill result, but only if the activity UI is still open and a lottery row is recorded as the sender. I then handle the reply in the existing handler. On `iResult == 0` I set `lb_Tips` to `sNote` and hide it when the note is empty. When `iState == 2`, I also move the row's `itemExChange.mState` to `State_AlreadyReceive`. Marking the row claimed locally on click would be simpler, but it would guess at the limit and could not supply the server's wording. I also need null guards, because the panel can close before the reply arrives. A failed result should leave the row untouched.

The test data for row 2 changes from a Silver Chest to 50 Call Card, so the expected prop id moves from 604 to 401. The test should check three things:
- Before claiming, the row shows "One a player".
- A final show after the two clicks on row 2 displays "Claimed".
- Prop 401 ends at exactly 1, while the diamond total and the activity-gain record stay as asserted.